In the save-loading code of AIControllerNpcAttack, the local that holds each resolved raider has the vague name `objectAs`. Rename it so the loop reads clearly. Behaviour must stay exactly the same, and the name should match the clearer names used in the sibling load routines.

When the attack controller loads, it walks save.NTIdentityIdsCreatures and resolves each id through NTIdentityManager.GetObjectAs<Npc>. Any id that does not resolve is skipped, so Npcs can end up shorter than the saved array. Each resolved raider is added to Npcs and gets its AIController set back to this controller, which GetController and IsNpcLeavingMap depend on. The local is called `objectAs`, which names the lookup method rather than what the value is. I'll rename it to `npc`. The other controllers' load loops and the GetEntryAsType call sites get the same treatment, with names like creature, npcA/npcB, buildComponent and roof, so the naming stays consistent.

This is a pure rename. The null check, the add, the AIController assignment and the later AICCreatureStateController.Load call all stay as they are. Nothing outside the method refers to the local, so nothing else has to change in this file. A test only needs to confirm that loading still skips unresolved ids and still links each loaded raider back to the controller.